The generated serializer class no longer compiles. The class is now split across several files, and this part does not declare itself partial, so the parts cannot combine. Its enum switches for the shortcut type and the stage enter type also still use member names that the current enums probably no longer have (FriendRequest, DarkTemple, Pvp and the like). Please bring this part in line with the current enum definitions and the other parts of the class. It should build, and it should keep writing and reading the same wire numbers 0–5 and 0–8 in the same order.

This part of FENRALIOSchemaSerializer2 is declared as a plain sealed class. The other parts of the type are declared `public sealed partial class FENRALIOSchemaSerializer2`. C# requires every declaration of a split type to carry the partial modifier, so this one declaration is enough to break the build. Adding partial is the first fix. Sealed and the TypeModel base stay as they are, so all parts agree.

The second problem is in the enum handling. The writer converts EALShortCutType to wire numbers 0 to 5 with an explicit switch. It converts EALStageEnterType to 0 to 8 the same way. Each has a default arm that calls ThrowEnumException. The reader mirrors both switches. The member names in these arms are FriendRequest, FriendApplicant, GuildRequest and so on for the shortcut type, and Normal, DarkTemple, EventDungeon, Hunt, Pvp, GuildRaid and Spot for the stage enter type. The enums now probably declare None, LobbyMain, LobbyWorldMap, LobbyGacha, LobbyAdventureWorld and LobbyFortress for the first. For the second they probably declare None, General, Dungeon, Epic, Adventure, Raid, Arena, EternityTower and Rival. Raid is the only name both lists share, and it already sits at 5. The other parts of the class have been moved to the new names in the same way, for example Static/Random for the zone rule and None/Default/TitleOnly for battle info. So these switches are the remaining stale references.

I will rename the members in place and keep each wire number where it is. Arm order is the wire contract. The sibling code warns that an existing number must never be reused for a different member, or data already written will read back as the wrong option. So member N in declaration order must still map to N, in both the writer and the reader. The enums must also line up position by position with what the old names held. I still need to confirm that against the enum sources.

There is a shorter route: cast the enum to int on write, and cast the int back on read. I will not take it. The explicit switch is what rejects undefined values. A cast would silently write a number for an out-of-range enum value. It would also accept any integer on read and produce an undefined member, which the reader's comment says should not happen. The switch also keeps wire numbers separate from the enum's underlying values if those ever drift apart.

Edge cases stay as they are. An unmapped value still throws through ThrowEnumException on write. On read, an unknown number throws before anything is assigned, and the default(...) assignment after the throw is only there for definite assignment. The comment above the shortcut switch still mentions AttendReward at 5, so it needs a look and probably an update to LobbyFortress. Other files in the class were also moving from a namespace block to `using FENRALIO;` and from WireType.Varint to WireType.Variant. I need to check that this file builds alongside them and that no second definition of Write for the same type now collides.

A test should round-trip every member of both enums through a carrier field such as LinkStageType. It should pin the exact integer each member writes: None to 0, LobbyFortress to 5, Rival to 8, and Raid still at 5. It should also check that reading 6 for the shortcut type, or 9 for the stage enter type, throws. Writing a cast value outside the declared members should throw as well, not emit a number.